Training entry data can get corrupted, or the handler can throw, when tag reads for the same vehicle ID arrive on more than one thread at once. The first-time lookup-or-create of a vehicle's training entry needs to hold up under concurrent reads, so that each vehicle ends up with exactly one entry.

Today the handler checks trainingEntryDataMap.ContainsKey(data.Id), then either casts the existing value out or builds a new TrainingEntryData and calls Add. That check and the insert are separate steps. If two reads for a new ID overlap, both can miss the key, and the second Add probably throws on a duplicate key, or the map itself gets corrupted partway through an insert. The class already has this.lockObj. Similar timing code elsewhere is getting the same treatment, and the DAO reads there are being wrapped in lockObj too. So I'll wrap only the lookup-or-create in lock (this.lockObj).

I'm keeping the lock narrow so the DataRow work that follows stays outside it. Moving to a concurrent map would ripple into every other use of the field, and the cast on the indexer suggests it may be a non-generic Hashtable. I still need to check that this.lockObj is the same object guarding other writers of trainingEntryDataMap. A test should fire many simultaneous reads with one new ID and assert that nothing throws and that exactly one entry exists.